Three behaviours of the form data have no tests, so a regression in any of them would go unnoticed. A list of entries should report its worst entry's error and message, the way a section does, so a missing field is not hidden behind a mere warning. Assigning a new incomes list to part one should replace the fixed incomes. An item without a country should show an empty contract and not fail.

The existing tests in this class cover things like the obligation-conditions text and the address directory. Nothing checks how a BaseDataObservableCollection sums up its entries, how Part1_Data.Incomes behaves when it is reassigned, or what RealEstateItemData.GetContract returns for a default item. I add a test for each in the same style. I leave the production code as it is, since the tests only pin down what it should already do. If one of them fails, that points to a real defect to look into. It is not a reason to weaken the assertion.

For the list, order matters. I put the Warning entry first and the Error entry on a different field second, then assert that the list reports Error with the message "не заполнено". That way a "first entry wins" implementation fails. For incomes, setting Work and Art first should give a Count of 2. After assigning a one-row collection of type Science, Single() both checks the type and fails if old rows were kept or merged in. The contract test just expects string.Empty from a new RealEstateItemData, which would catch a null or an exception when the country is missing. Single() needs System.Linq, so I need to check that this test file already has that using directive.